The shared item slot and bag item classes now use a single, consistent set of names for the item id, the item's info id and the count, instead of the older separate id, info and count fields. Other crafting tabs have already moved over. The gem-merge tab still reads and writes the old fields, so it no longer builds against the shared classes. It should work with the current slot classes and behave as before: same required-count text, same clearing and same meltdown requests.

This tab keeps an equipment slot and a next-equipment slot. It reads the selected item's id, its info id and a gem count from them. It uses the id to look up equipment through CardsManager and to send MeltdownEquipment requests. It passes the info id to PlayerInfoManager's GetMeltdownRequiredCount and EquipInfoManager's GetNgocLevel. It compares the count against the required amount in ResetCountText, which turns the text red when the count is short. It also writes all three fields when clearing and when a bag item is dropped into the slot.

The slot classes have been consolidated. The item id, the info id and a single count value replace the old id, infoId, countNgoc and value fields. The neighbouring tabs already use the new names. The stone-breakthrough tab reads valueCount where it used count and calls Dispose where it used ClearItemInBag. The upgrade tab resets the info struct to default instead of nulling info. So the fix here is to map every use onto the current names, and not to add aliases back onto the slot. Re-adding old names would leave two ways to reach the same data, which is exactly what the consolidation removed.

The mapping is mechanical. id becomes IdItem and infoId becomes idInfoItem, on both the slot and the source ItemSlotUI. Both countNgoc and the old value become valueCount. That last merge is the only spot where behaviour could shift. InputEquip used to zero value and leave countNgoc alone. It now zeroes the same field that ResetCountText reads and that OnClick_GhepNgocRong adds to SoVien. I need to confirm that zero is the intended starting count when an item is first placed. It probably is, because ClearReq already resets that count to -1 before anything is selected. The other input path sets the next slot's count to 1, and I keep that as it is. Where the code reads itemSlotUI.info.Id directly, it already works and I leave it.

Two references I leave untouched still need a look. nextEquipSlot.infoIdInput keeps its name in ClearReq, so I have to confirm that the next-slot type still exposes it. OnClick_GhepNgocRong still passes itemSelectSlot.id to the click handler, and itemSelectSlot can be either slot. If the slot type no longer has id, that call will not compile and should read IdItem. In practice the handler ignores the id it is given and re-selects the bag item, which the comment in InputEquip states. So either name gives the same runtime behaviour, but the build has to be clean. The comment about the handler ignoring its argument stays true.

Nothing in this tab depends on ClearItemInBag or the nullable info field, so the Dispose and default-struct changes from the other tabs do not reach here. I still need to search the project for any other caller that reads this tab's slots through the old names. GetEquipSlotId and GetEquipSlot are public, so outside code may depend on them.

A test should pin down four things. First, selecting a gem fills the id and info id and shows "Lv." with the right level. Second, ResetCountText shows red text when the count is below the required amount and plain text when it is equal or above. Third, ClearReq leaves the id, info id and count at -1 on the equip slot. Fourth, the upgrade action sends MeltdownEquipment with exactly the selected item's id only when SoVien is at least the required count.